Deploying an IBM web service still goes ahead when one of the included operations cannot be built. For example, a procedure is named without its schema, so no Select operation exists, yet an included Insert is fine. The deployment should fail instead, show the usual "could not be deployed" message, and write no webservices folder. A half-built service should never reach the server unnoticed.

Right now mapDACommands assigns the result of each genDadxCommNode call to retVal for select, insert, update and delete. Each assignment overwrites the one before, and retVal is then forced to true once the description node is set. So a failed operation never makes the method return false. Only an exception does, and the doc comment even says so. Even without the final forcing, a failing Select followed by a succeeding Insert would be masked by the overwrite.

I'm keeping a separate allAdded flag. It starts true, takes the Select result, and is ANDed with each later included operation. At the end retVal becomes allAdded, and the catch path still gives false. Operations that aren't included, or that have an empty statement, are skipped and don't count against the result. The doc comment has to change to describe the new contract. Callers of mapDACommands probably already treat false as a failed deployment, but I should check that DeployIBMWebService stops before writing files. The test should build the case above: a procedure named without its schema ("GETORDERS") as the Select, plus a valid Insert. It should assert that the deploy returns false, that the single message appears, and that no webservices directory exists.